Every module the workbench host loads shares the host's single work item, so when two modules each register their controller as IController (as samples 006 and 019 do), the later registration overwrites the earlier one and one module's panels end up working for another module's controller. Each module should keep what it registers to itself while still reaching the host's shared services, such as the extensibility manager. The host test should cover this with two modules.

Right now LoadModules builds every module's ModuleContext around the same WorkItem, so all modules register into one container. The test module's controller has to register itself as IController, the way the 006 and 019 controllers do, to reproduce the collision. The fix is to give each module a WorkItem over a child container of the host's. A child still resolves the host's singletons, so IExtensibilityManager stays shared. I could instead use named registrations per module, but that would make every module and its panels change how they resolve the controller. The child work item also has to register itself, so that resolving WorkItem inside the module returns the module's own work item rather than the root. Several things depend on this. IServiceLocator is a fixed instance built over the root container, so it won't see module registrations; it should become a factory over whichever container resolves it. The feedback zone's "ConsoleTabCC" singleton should become hierarchical so that each work item gets its own. Shell toolbar items now come from each module's container as well as the root, with duplicates removed.

In the test I'll load the test assembly twice, which gives two modules. For each one I'll check that the controller's WorkItem is that module's context work item, that GetInstance<IController> returns its own controller, that IExtensibilityManager is the same instance the host resolves, and that the Configure/Start/Dispose call order is unchanged.